Callers refer to the Leonardo firmware platform by the name "FW2", but FirmwarePlatformEnum has no member with that name. Code and configuration that use that label can't be written or parsed against the enum. FW2 should be accepted as another name for the Leonardo platform.

FirmwarePlatformEnum has three real values: Unknown, Leonardo and Nucleus. All the other members are aliases that point back to one of them. For Leonardo these are LEONARDO, F3, Platform2020 and Binary. For Nucleus they are NUCLEUS, F1, Quaternary and LCInfinity. FW2 is missing from that list, so anything that uses this name can't map onto the enum. The fix is to add one more alias, FW2 = Leonardo, which follows the existing pattern. I don't want a new distinct value, because then every switch and comparison on the platform would need another branch. An alias keeps the numeric value the same as Leonardo, so the existing logic just keeps working.

Aliases share a value, so ToString() on a Leonardo value may not return "Leonardo" consistently. That was already true with the other aliases, but I should still check any code that formats or serializes this enum by name. Enum.Parse("FW2") has to return the same value as Leonardo. ModuleEventTypeEnum gets aliases of the same kind in the same change. A test should check that FirmwarePlatformEnum.FW2 equals Leonardo and that parsing "FW2" gives the Leonardo value.